When the last move is used up, the out-of-moves loss can fire while the final tile is still turning. The balls can look briefly still mid-rotation, so the "balls settled" check counts those frames and the player can lose before seeing where the ball ends up. The loss should wait until the final rotation has finished.

When currentMoves reaches 0, the Update logic sets canTap to false. It then checks that bodyBall1, bodyBall2 and bodyBall3 each have a vertical velocity approximately zero. While that holds, it counts targetTime down toward the loss. The rotation coroutine clears canTap at its start. At its end it sets canTap back to !gameOver && currentMoves > 0, so on the last move canTap is already false both during and after the turn. canTap therefore cannot tell "rotation in flight" apart from "rotation done, out of moves". Meanwhile a ball carried by a turning tile can report near-zero y velocity, and those frames count toward the loss.

I'll add a separate rotating flag. It is set when the coroutine starts and cleared after the final rotation is applied. I'll gate the settled check on !rotating so no still frames accumulate during a turn. Reusing canTap isn't possible, for the reason above. The sibling level scripts share the same pattern and need the same guard. A test should play the last move and assert that no loss is declared until the rotation ends and the balls stay still afterward.